The tests for how API failures are classified no longer line up with the error codes the library actually uses. They still expect older names for the forbidden-response, name-resolution and unknown-error cases. This keeps the test project from building or passing, and it hides whether the classification still works. The tests should check the codes that callers see today: a 403 response, a DNS lookup failure, and an unrecognised message or exception type. They should keep covering the same scenarios as before, without changing library behaviour.

The tests in this area check three behaviours. `ApiUtilities.GetMessageResultAsync` should turn a 403 response into an `EltariaApiException` with `Forbidden` set and a `SimpleHttpException` inner exception. `EltariaApiErrorCodeHelper.GetApiErrorCode` should pull a code out of an `HttpRequestException` message. An exception that has no code should come back as a fallback. The assertions name `ApiErrorCode.Forbidden`, `ApiErrorCode.NoConnection` and `ApiErrorCode.Unknown`. Those names probably no longer match the members the enum and helper use for these cases, so the tests are checking against stale expectations rather than real behaviour.

I fix this in the tests only. I will not add aliases back into `ApiErrorCode`. Aliases would keep two names for one meaning, and callers who switch on the enum would have to guess which one to use. The library is the source of truth. I change the forbidden case to `HttpStatusCodeForbidden`. I change the "Error: (host) NameResolutionFailure" case to `NameResolutionFailure`. That case is worth noting: the text in parentheses is "host", so the helper probably spots the resolution failure some other way than by reading the bracketed token. I should confirm that against the helper before I rely on it. Both fallback cases become `UnknownError`: a message with no parentheses, and an `IOException` that does carry "(SocialExceptionTokenInvalid)". The second case still shows that only `HttpRequestException` messages are parsed.

All other assertions stay as they are. These include the `SocialExceptionTokenInvalid` parse, the `Forbidden` flag, the inner status code, and the `SocialShareServiceNeedReconnection` path where `ApiErrorMessage` is set but no code is. The tests should go on pinning each scenario to exactly one enum member, so that any later rename breaks them loudly.